The StealMod patch code carries small style clutter: locals that are used only once, a redundant `this.` qualifier and extra parentheses. I want these tidied across the patch, job driver and thought classes so the code reads cleanly, with no change in behaviour.

In the float-menu patch, Prepare stores TargetMethod() in a local named target only to null-check it, and the option builder creates a FloatMenuOption into a local named option just to pass it to result.Add. Neither local is used again. I fold each into its use site. The constructor arguments stay exactly the same: label, action, MenuOptionPriority.GoHere, the target pawn, and the trailing flags. Only where the value lives changes. The same pattern shows up in the job driver, where Window_StealItemList is built and handed straight to Find.WindowStack.Add. In the thought label getter there is a needless `this.` and an extra pair of parentheses around string.Format.

This is a purely cosmetic pass, so there is nothing to fix and no edge case shifts. Prepare still logs the warning and returns false when the method is missing. The label still falls back to CurStage.label when itemName is empty. A quick check that the patch still applies and that the steal option and item window still appear is enough.